In the inventory code, some names say nothing about what they hold. One handler's parameters are called arg1 and arg2. The collider found under a touch is kept in a field called tempCollider. This makes the touch-handling logic harder to follow than it should be. The wanted outcome is descriptive names and unchanged behaviour, so the code reads clearly for whoever maintains it next.

MainSlotTapedOnceHandler takes an InventorySlot and an Item but names them arg1 and arg2. It then ignores both and calls InventoryButtonPressedHandler(null, null), so renaming them to slot and item is purely cosmetic. In DownOnClickHandler, the result of Physics2D.OverlapPoint at the touch point goes into a field named tempCollider. That field is compared against each spare slot's Collider2D and against inventoryButtonCollider to decide whether to keep the spares raised or call MoveDownSpares. "temp" hides what it is. touchedCollider says it is the collider that was hit. I'm keeping it as a field next to touchPoint rather than turning it into a local, so the change stays a pure rename. The EventAction getter's local named component gets the same treatment and becomes button.

Nothing about comparisons or control flow changes. The rename only needs to cover every use inside Inventory, and I'll check that nothing else refers to tempCollider. The spare-lowering behaviour should still hold: tapping a spare or the inventory button keeps the spares up, and anything else lowers them.